The roadside effect placement in GameController computes a "rotate" value through a conditional on effects.type, but both branches are 0, so it does nothing. It only adds noise to the screen-X calculation. Tidy it so the intent is obvious and the rendered positions stay exactly the same.

In the effect-drawing loop, `rotate` is set to 0 when effects.type is 1 or 2 and to 0 otherwise. It is then added to effects.offset before scaling by `scale`, roadWidth and width/2. Since it is always zero, screenX depends only on p1.screen.x, effects.offset, scale, roadWidth and width. A reader, though, is led to think types 1 and 2 get special lateral treatment. I'll drop the variable and compute screenX straight from effects.offset. I'm not turning it into a real per-type rotation, because nothing says what it should be, and the aim is no behaviour change. The same cleanup goes into the car-avoidance code: the identical-branch `accel` ternaries, the no-op `addVal` reassignment and the redundant float casts.

Floating-point results are unchanged because adding 0.0f leaves the offset as it was. A test should check that screenX for effects of types 0, 1 and 2 matches the previous values for the same segment, offset and scale.